In the windowless country list, rows are sorted alphabetically by country name alone, so countries from the same continent end up scattered. Tab, which jumps between continent groups, then hops around unpredictably. Countries should appear grouped by continent, alphabetical within each continent, so screen-reader users can jump cleanly from one continent to the next.

Today, every category except "Largest population" sorts withName by a case-insensitive comparison of the country name. Each row's Group is then set from ContinentFor(captured, display). Grouping is therefore only a label: rows of one continent are not adjacent, and Tab navigation, which needs a group's rows to be contiguous, breaks. The population sort should stay as it is, since its order is the whole point of that category. For the other categories I will make the continent rank the primary key and keep the name comparison as the tiebreak. The rank comes from a new CountryContinentMap.ContinentRank applied to ContinentFor's result, so the order follows a fixed continent sequence and not the alphabet.

Group is currently derived from display, which may carry extra decoration. I want the sort key and the Group key to come from the same input, so I will pass kv.Value in both places. ContinentFor probably falls back to a name lookup, so an unknown continent needs a defined rank. A test should check that rows of one continent are contiguous, that names are alphabetical within each continent, and that the population ordering is unchanged.